The test helper that turns the main camera to face an object in one frame can only aim downward or level. Anything above the player's eye comes out looking level or lower, so the camera never actually faces it. Now that FPSController lets the player's pitch go up as well as down, the helper should be able to look up at targets too, within the same ±90 degree range the controller allows. That way tests can aim at objects overhead.

Look sends one frame of input through EngineHost.Frame. Mouse Y becomes the pitch of the body and Mouse X becomes the yaw of the camera on it. The camera sits at eye offset eye above the body's pivot, so the body has to tip until the target, turned by that pitch, lies at the camera's height. Only then can a yaw alone centre it. Today the pitch is atan2(z, y) minus acos(eye.y / reach), clamped to 0–90. That clamp existed because FPSController read pitch back from localEulerAngles in 0–360 and could not go negative. The controller now maps that value to −180..180 before clamping, so negative pitch is reachable and the helper's floor of 0 is the only thing stopping it from looking up.

The rotation has two solutions, centre − turn and centre + turn. Taking only the minus branch and widening the clamp would not be enough: for some targets that branch falls outside ±90 while the plus branch is the reachable one. So I compute both, take centre − turn when its magnitude is within 90 and otherwise centre + turn, then clamp to −90..90. When reach ≤ eye.y no pitch centres the target, and it stays level as before. The yaw step and the DeltaAngle inputs stay as they are. A test should put a target above eye level and check that the pitch comes out negative and the camera's forward points at it. It should also check that a low target beside the player still leaves the view level.